Several client forms and control-panel controls refer to a bare `Utilities`. Now that other client code is changing alongside them, that name should not become ambiguous or bind to the wrong type. Every such reference should keep resolving to the common client utilities class, so these files build and behave as before.

These files call helpers through an unqualified `Utilities`, which gets its meaning from the using directives at the top of each file. With other client code changing at the same time, that lookup may become ambiguous or pick up a different type. I want each file to say which one it means. I could fully qualify every call site, but there are many of them across the control-panel controls, `CustomerControlPanel` and the extended-methods form. Putting `using Utilities = NORDABEX.UMS.Client.Common.Utilities;` inside each namespace block fixes the meaning in one place and leaves the call sites alone. An alias declared inside the namespace takes precedence over file-level usings, so it wins over any competing `Utilities`.

In the extended-methods form I also drop the `this.` qualifier on the two `GetAccountDetails(account, objCustomer)` calls. That keeps working whether the helper is an instance method or static, and I should check which it is. Nothing else changes. The check is that the whole client builds cleanly, and that these forms still call the same utilities as before.